Every scene's GUI layout is looked up only by the GUI object's name. The finale's GUI_Main shares its name with the world scenes' GUI_Main, so it cannot have its own layout. Each scene needs to be able to keep its own layout table even when names collide.

Right now the DrakkarGUI setup loads its layout with Resources.Load("GUI/" + gameObject.name) and returns early when it finds nothing. The name is the only key. The _EndOfGame scene builds a GUI_Main, and GUI_Main is also the name of the world GUI, so the finale would pick up the world layout's sprites. Renaming the finale's GUI is probably not an option, because other scripts likely find it by name. So I'll first try GUI/<loaded level name>/<name> and fall back to the flat path with ??. Every existing layout keeps working unchanged, and a per-scene file only wins where one exists. I also need to fix the header comment that describes where layout tables live.

One edge case is Resources.Load returning a non-null object that is not a TextAsset. The 'as' sits after the ??, so that case would not fall back. In practice only text sits there. A test should load _EndOfGame and check that GUI_Main's sprites come from GUI/_EndOfGame/GUI_Main.txt, and it should also check that a world scene still gets the shared file.